Clicking in the left or right grid of this report form does not reliably trigger the form's click handling, so whatever should happen on a click in either grid doesn't. A click anywhere in each grid should run its handler once, the same way for both sides, so the two-grid comparison stays usable.

Today the form wires gridBandView1_Click to viewLeft.Click and gridBandView2_Click to viewRight.Click, on the DevExpress views rather than on the gridLeft and gridRight controls that host them. The handlers probably treat the sender as the grid control, or expect the event to fire wherever the user clicks inside the control, and neither fits a subscription on the view. I will move both subscriptions onto gridLeft.Click and gridRight.Click. Rewriting each handler to accept a view sender would also work, but the controls are the surface the user actually clicks, and changing only the wiring keeps the handler bodies as they are. I still need to check those bodies for sender casts and for any use of the view's focused row that relies on the old event.

The CellValueChanged subscription on viewRight stays on the view, because that event belongs to the view. Each handler must end up subscribed exactly once, only to the grid, so that a click does not run it twice. A test should click each grid and check that its own handler runs once, and that editing a cell in the right grid still reaches gridBandView1_CellValueChanged.